The MagneticHQ import and export tasks no longer build against the current Quaberia Core library. Core has reshaped several things the connector relies on: how the runtime and its Truth service are reached, the name of the file object type, and the set of log levels. Until the connector is brought in line, it cannot ship with the new Core. The wanted outcome is that the connector compiles again and works as before. Default file names, Truth-service lookups and upserts, and the masked-URL and diagnostic log messages should all stay as they are.

Today the import base class imports the Quaberia.Core.RunTime namespace and calls Truth.GetInternalId and Truth.UpsertWithInternalId unqualified. It builds its default fail, input and success files with QuaberiaObjectType.File and logs its diagnostics with LogLevelEnum.Debug. Those diagnostics are the "could not find a record … creating record" message on a 500 response and the URL logged per record with the API token masked. The export base class uses the same File type for its output file. It also logs its GET URL and the invalid-XML notice at LogLevelEnum.Debug. Against the new Core, RunTime is probably a static class rather than a namespace, File has become FileValue, and Debug is probably no longer the level to use for these messages. Nothing in the connector's own logic is wrong. It just targets names that have moved.

For RunTime I switch the namespace using to a using static directive. That keeps members such as ActiveWorkflow reachable the way they are written now. For Truth I write Core.RunTime.Truth in full rather than leaning on the static import. The bare name is probably ambiguous, or resolves to something else, once RunTime's members are in scope, and spelling it out removes the doubt at both call sites. Adding an alias would also work, but it adds a name for only two uses. The file type is a straight rename to FileValue in both base classes. The string formats for the default names stay exactly the same. One stale using of the Models namespace in another file also goes, since that namespace is probably gone or unused.

The log level is the change that most needs care. I map each Debug call to LogLevelEnum.Task. This covers the four shown and any others in the files not shown here. I need to confirm that Task sits at a comparable verbosity. The per-record URL line fires once for every record, so a level that is shown by default would flood the task output on large imports. The token masking must stay untouched in both the import and export URL messages.

A build against the new Core is the main check. Beyond that, a test should pin down three things. The default file names still read magnetic_hq_import_{type}.xml, magnetic_hq_import_{type}_fail.xml, magnetic_hq_import_{type}_success.xml and magnetic_hq_export_{type}.xml. A record with an ExternalId still resolves through the Truth service to the same internal id. A created record is still upserted under its TruthType name. A log test should also assert that the token never appears unmasked in the logged URL.